Spawning code around the project still wraps Instantiate calls in explicit (GameObject) casts or "as GameObject". Unity's generic overload already returns the argument's type when the prefab is a GameObject. The redundant casts clutter the code and draw compiler or IDE hints. Remove them without changing behaviour.

In UnitSpawner the commander shield and the marine unit are created with Instantiate and then cast to GameObject, once with a C-style cast on commanderShieldPrefab and once on uPrefab.gameObject. When the argument is statically typed as GameObject, the generic Instantiate<T> overload is picked and already returns GameObject, so the cast does nothing. uPrefab.gameObject is certainly typed that way. I expect commanderShieldPrefab is too, but I still need to check its field declaration. If it were declared as Object, dropping the cast would fail to compile rather than change anything at runtime. The same check applies to the prefab fields used elsewhere.

I am making the same cleanup across the other spawners (ArmourManager, Unit's overlay, the level generators, ButtonLoadScene, ExplosionTrigger). In PlayExplosionAnimation the result is never used, so I drop the local variable too. In LevelGenerator.Start I pass null directly instead of through the local a, which only ever holds null. No runtime behaviour should change. A clean compile plus a quick play-through that spawns a commander with its shield covers it.